The grant-permission wizard still uses the old folder-selection options class and the old account-profile helper module. The other wizards and the NTFS manager code have already moved to the consolidated shared-folder options class and the shared domain/account helper module, so this form is now the one that still depends on the old names. It should use the same shared types as the rest of the project. Adding shared folders, with their subfolder settings, and adding collected accounts without duplicates must behave exactly as they do now.

I'm looking at four places in this form. AddSharedFolderToListviewWithLimit and AddSharedFolderToListview each declare objNTFS as FolderSelection. In every branch that adds a list item, they construct a fresh one after Err.Clear(), set SharedFolderName to the share name, and read IncludeSubFolders and SubFolderLevel into a Boolean and a Short. The Limit variant does this in two separate branches. AddCollectedUserIfAbsent and AddCollectedUserToListview both guard on AccountProfileManager.ListItemPresent(lvwSelectedAccounts, strSharePointName) before calling AddAccountItem.

The need comes from the sibling forms. frmBRWizardForPermission now builds a ReportScheduling.SharedFolderOptions where it used to build a FolderSelection. It and frmPowerSearchWizard call DomainTreeHelpers for ListItemPresent, CreateAccountProfile, EditAccountProfile, GetSavedUserAccounts, IsValidAccountName and Quotes. The NTFSMANAGER code calls ReportScheduling.DomainTreeHelpers for the UNC and domain lookups. This wizard is the remaining consumer of the old names. If those names are going away, it probably stops building, and in any case it is inconsistent with the rest.

I'll change this form in the same way as the others. objNTFS is declared and constructed as ReportScheduling.SharedFolderOptions, with the namespace qualification the BR wizard uses. ListItemPresent is called unqualified on DomainTreeHelpers, as the other form classes do. I could instead add a project-level import, or keep a thin alias so the old names keep resolving. Either would leave two ways of saying the same thing, and the point here is to converge on one. So I'm matching the exact spelling already used by the neighbouring forms.

The replacement has to be a drop-in, and I should confirm that rather than assume it. SharedFolderOptions must be constructible with no arguments and expose a settable SharedFolderName. It must also expose IncludeSubFolders and SubFolderLevel with types that still assign to Boolean and Short, and the defaults it returns for a given share must be the same. Otherwise the subfolder settings stored on each list item would quietly change. DomainTreeHelpers.ListItemPresent needs the same signature and the same matching rule. Items are added with an LCase key and the original-case text, so whether the lookup compares by key, by text, or case-insensitively decides whether duplicates are still caught. The surrounding Err.Clear() and Try structure stays as it is, so any error-handling behaviour tied to constructing the options object is unchanged.

Beyond this form, I'll search the project for any remaining references to FolderSelection or AccountProfileManager, including the b.AccountProfileManager form the NTFSMANAGER code used. Only when nothing still depends on the old names can they be dropped. I also need to check that no other partial of frmGrantPermissionWizard uses them, since this is a partial class and the rest of it lives elsewhere.

The first check is that the whole solution builds. Then, in behaviour, adding a shared folder should produce a list item carrying the same include-subfolders flag and subfolder level as before, through both the limited and unlimited paths. Adding the same account twice, through either collected-user path, should leave exactly one entry in lvwSelectedAccounts, and that should hold for names differing only in case as well.